The WCM host-configuration extension and several HTTP service clients carry needless noise: casts that add nothing and temporaries that are returned right away. Tidy them so the code reads plainly, with no change in behaviour for callers.

AddCalraraWcmFx<T> is constrained to ICalraraNetStandardConfiguration, yet it casts its argument to that interface before passing it to WcmFxConfiguration. The constraint already guarantees the conversion, so that cast can go. The return goes through object before reaching T. C# allows an explicit conversion from an interface type to a type parameter, so if DoConfiguration probably returns the interface, a plain (T) is enough. The runtime result stays the same: the same instance comes back, or an InvalidCastException is thrown when it is not T. I keep the comment about that risk and only drop the word "double". I considered removing the cast altogether, but the generic return type needs it. I still need to confirm DoConfiguration's declared return type, so the single cast builds.

In the page, page-statistics and variation clients, I inline single-use locals such as responseAsApiResult and urlPathTemplate, and I await the batch-query task directly. None of this should change any request or result. The build is the main check. A test can still pin down that AddCalraraWcmFx returns the same configuration object it was given, with or without options.